The platform music player plays nothing today. Play only logs the file path. Pause, Resume and Stop just flip a state flag. The position is a number the class keeps for itself, and TotalTime is always 0. As a result, tracks never sound on the device, and the progress bar and seeking show nothing real. The player should really play the given file on Android. Pause, resume, stop and seek should act on that playback. The current and total times should report the track's real position and length in seconds.

Right now the class keeps a State of Play, Pause or Stop and a CurTime it sets itself. Play resets CurTime to zero, and Stop does the same. SeekTo sets CurTime to the clamped percent times TotalTime, but TotalTime is never set, so seeking always lands on 0. Nothing is decoded or played. The rest of the Android bridge is moving off its "no device" logging and onto the real activity, so this player should go the same way and use Android's MediaPlayer through AndroidJavaObject.

I'll create one MediaPlayer per track. Play first calls Stop, which stops and releases any previous instance so players don't leak. It then sets the data source, prepares synchronously and starts. I pick the synchronous prepare over prepareAsync because the caller expects sound as soon as Play returns, and it avoids a listener callback into Unity.

I keep the state field. MediaPlayer can't tell paused apart from stopped from the outside, and Pause and Resume must only act from the right state. This matters most for Resume, because calling start on a stopped or released player would fail. CurTime and TotalTime become getters that return getCurrentPosition and getDuration converted from milliseconds to seconds, and 0 when there is no player.

SeekTo does nothing in Stop state, which also guarantees a player exists. Otherwise it seeks to the clamped percent of the duration in milliseconds, then calls Resume. That keeps today's rule that seeking from pause starts playback again, while Resume's own state check stops it from double-starting when already playing. One edge: getDuration may return -1 for some streams, so TotalTime would be negative.

A device test should pin down three things. Play followed by Stop leaves the times at 0. Pause followed by Resume keeps the position. Seeking while paused resumes playback near the expected point.